Cue, the small helper window that appears over the page, shows up on screen as a plain box in the system control colour instead of its fan picture drawn over the page background. Its drawing never seems to reach its layered window. We want a test that fails today and passes once Cue's picture actually appears on screen, drawn over the page colour.

Cue is a `Buddy` that belongs to a host form, and it is shown by calling `Appear()`. It is a layered window, so anything it paints in an ordinary way probably never reaches the screen. What ends up visible is the default control fill rather than the fan over `Theme.Bg`. Unit-level checks of the picture would not catch this, because the picture can be perfectly correct and still never get pushed into the window. The only honest test is one that looks at the actual screen pixels where Cue sits. This test is written before any fix, so it should fail on the current code.

In the test I show a host form with `BackColor = Theme.Bg`, call `Appear()`, and pump messages with short sleeps so any fade or timer-driven update can run. Then I use `CopyFromScreen` over Cue's bounds. The test pins down three things. The page colour must be present, because the fan is drawn over it. More than 2000 pixels must differ from the page colour, otherwise the fan is missing. And `SystemColors.Control` must appear nowhere, which rules out a bare box. The test needs `System.Drawing` and `System.Linq`. Screen capture depends on the window being visible and not covered, so I place the host at a fixed rectangle to keep that stable.